The saved login password sits in the add-in's user settings as readable plain text, so anyone who opens that settings file can see it. It should be stored so that only the same Windows user can read it back. Existing callers must keep working, and old or unreadable entries should simply lead to a fresh login.

Right now the `Passwort` property in the settings class passes the string straight through to `this[nameof(Passwort)]`. Whatever the login stores ends up verbatim in the user settings. I want to keep the property name and type, because the login code reads and writes `Settings.Default.Passwort`, including the path that clears it after an unauthorized login. So I'll wrap the stored value rather than add a new setting or a custom settings provider. The setter runs the UTF-8 bytes through `ProtectedData.Protect` with `DataProtectionScope.CurrentUser` and stores the result as Base64, since the setting is a string. The getter reverses this. `ProtectedData` probably needs a `System.Security` reference in the project, and I still need to check that.

The edge cases all go through the getter. The empty default value, a plain-text value left over from earlier versions (invalid Base64, or Base64 that isn't a protected blob), and a blob that a different Windows user wrote should all come back as an empty string, not an exception. I'll catch everything there and return `string.Empty`, which means "nothing saved" and should lead to the login dialog. Setting an empty string still stores an encrypted blob, which reads back as empty.

Tests should pin down four things: a round trip returns the same password, the stored raw value differs from the password, the default reads as empty, and a legacy plain-text value reads as empty.